When a stamp succeeds, the invoice is still saved through the old creation routine. That routine no longer fits the invoice model the rest of the service now queries: `deleted_at`, `type_invoice` and a real `created_at` date. Stamped invoices should be saved through the current generation path, so they stay consistent with those queries.

Today, when `ret_code_invoice` is "1", the code calls `CreateInvoice` to persist the invoice. It passes the model, `_id_invoice_settings`, `_folio`, `_serie`, `is_general_public`, the parsed `type_invoice_company`, `is_preview`, `uuid_invoice`, both filenames and `global_description`. Any other return code throws `KernelConflictException` with the uuid. Elsewhere in the service the entity is now `Invoices`, soft deletion is `deleted_at == null`, and `created_at` is compared as a `DateTime`, so the old save path probably writes the wrong shape.

I'll route the save through `GenerateInvoiceAsync` rather than patch `CreateInvoice` in place. That method takes the same data in a different order and also takes a second boolean, which I pass as the negation of `is_general_public`. What that flag means is not clear to me yet. I need to check its signature so the arguments line up, and especially so `filename_xml` and `filename_pdf` are not swapped. `int.Parse` on `type_invoice_company` still throws before anything is saved.

A test should confirm that a successful stamp persists the folio, serie, settings id, uuid and both filenames correctly, that both general-public cases set the flag pair correctly, and that a non-"1" code still raises the conflict.